Rune identifiers such as "resilience", "selfrepair", "laststand", "durability", "lightness" and "soulbound" are typed as raw strings all over the rune code. So are the custom-data key for the last-stand timestamp, the 1..9 rank clamp, and the card slide distance in the crafting UI. A typo in any one of these copies fails quietly: the rune stops applying, or the last-stand cooldown is lost on upgrade, and nothing reports it. Each of these values should be defined once and referenced everywhere it is used, with gameplay behaviour left exactly as it is now.

Right now each rune effect looks up its rune by a string literal. `AscensionRuneWear` calls `AscensionRunes.Enabled("resilience")`, `runes.TryGetValue("resilience", ...)` and `AscensionRunes.Value("resilience", ...)`, so the same word is typed three times in one if statement, and "selfrepair" is handled the same way. `PreventBreak` passes "laststand" to `Level` and `Value`, and it reads and writes the timestamp under the literal "VAsc_RuneLastStand". The durability, lightness and soulbound patches follow the same pattern. Nothing ties these strings to the keys that `AscensionRunes.ByKey` is built from, so if one copy drifts the effect just never fires, and nothing fails at compile time.

The last-stand key is the case that worries me most. `PreventBreak` writes it, and the socket upgrade postfix in another file copies it onto the replacement item. If those two spellings ever differ, upgrading an item quietly resets its cooldown. I want one `AscensionRunes.LastStandKey` that both places use. For rune ids I'll add constants on `AscensionRunes`, such as `Resilience`, `SelfRepair`, `LastStand`, `Durability`, `Lightness` and `Soulbound`, along with the ones the powers code needs (`DoubleJump`, `Adrenaline`, `Comfort`, `Blessing`, `Firmness`, `Return`). They are plain const strings, not an enum. The existing `Enabled`, `Level`, `Value` and `ByKey` APIs take strings, and config and socket data store those strings, so switching to an enum would mean converting at every boundary. That is not what this task is for.

The constants only help if their values match the literals exactly. "selfrepair" stays lowercase and unhyphenated, and `LastStandKey` must still equal "VAsc_RuneLastStand". Otherwise items already saved with socket or custom data would lose their runes or cooldowns. The rename has to be byte-for-byte identical. I'll also add `AscensionRunes.MaxLevel` (9) and use it in place of the literal in both socket rank clamps, so parsed ranks and `Rank` still clamp to 1..9. In the crafting UI I'll replace the magic numbers with names too. The stone slot array becomes `AscensionEvolutionStones.Refined`, and the top-tier check uses `AscensionEvolutionStones.Count`. These must keep the current values of 3 and 8 so that `tier >= 8` behaves the same. The status comparisons switch to `AscensionRuneActions.RefineFailed` and `Upgraded`, which must equal "$va_stone_refine_failed" and "$va_socket_rune_upgraded".

In this file the card cascade uses -14f in two places: the initial offset and the interpolation in Step. They have to agree, or cards end up slightly off from where they were laid out. I'll define `CardRise` as 14f next to `CardDelay` and `CardTime` and use it in both places. The comments that mention "14 units" stay accurate as long as the value doesn't change.

None of the arithmetic changes. The resilience refund, the per-minute self-repair, the last-stand restore and cooldown test, the durability multiplier, the Clamp01 on lightness and the soulbound roll all keep the same formulas. Only the identifiers they are keyed on get replaced. Other files that still use these literals probably need a search as well, such as the rune definitions that fill `ByKey` and the localization tokens, so that no stray copy remains.

A test should check that each new rune constant resolves in `AscensionRunes.ByKey`, since a missing key would reintroduce the silent failure. It should confirm that `LastStandKey` equals "VAsc_RuneLastStand" so saved data still loads, and that `MaxLevel` is 9. A behavioural check is also worth having: after a socket upgrade, the last-stand timestamp set by `PreventBreak` should survive on the replacement item.